The boss fight code re-casts values it already holds with the right type: it casts the selected enemy again even after matching it as an Enemy, and casts the attacked mercenary target again. The redundant casts should go, with fight behaviour unchanged, so the code is easier to read.

In the skill path, `EnemySelected[0] is Enemy enemy` already binds a typed `enemy`, yet the call to `EnemyTakeDamage` casts `EnemySelected[0] as Enemy` again. Passing the pattern variable gives the same reference without a second type check. Near the end of the mercenary attack handler, a local `enemy` is already passed to `DefaultImpactActivate`, but `EnemiesAttacked` is filled with `MercenaryEnemyAttacked as Enemy`. I still need to confirm where that `enemy` comes from. It is probably the same object as `MercenaryEnemyAttacked`, already typed as Enemy. If it is, adding `enemy` keeps the list contents the same. If `MercenaryEnemyAttacked` could hold something that is not an Enemy, the old cast would have added null. So I have to check that before I swap it.

This is part of a wider removal of casts across the fight code. Elsewhere I'm dropping `as Enemy` on list items, `as EnemiesEntity` on the protective passive, and `as GameObject` or `(GameObject)` on `Instantiate` calls whose generic overload already returns the prefab's type. No logic changes. A test should check that damage and effects still reach the selected enemy, and that the attacked-enemies list holds the same enemy objects as before.